After a station is bought out and the buy-out bonus popup is confirmed, the bonus totals (attackUp, leaderAttackUp) do not yet include the buy-out bonus. They only catch up once the player backs out of the property list and opens another screen. Any battle or screen that reads the bonuses in between sees stale values. The bonuses should count as soon as the buy-out happens, and the property test should assert exactly that.

The test currently confirms the KaishimeBonus popup and checks the station data and the 600 train income. It only asserts attackUp 6 (1 from 銭湯 plus 5 from the buy-out) and leaderAttackUp 2 after tapping back to the area list, opening the train detail and waiting. Its own comment says "Leaving the list refreshes the bonuses". The test is written around the lag rather than catching it.

The cause is in Farm_SetPropertyLevel. It writes the level and rebuilds the property and kaishime bonus caches, but the stations' buy-out flags are not refreshed first. So the kaishime cache is rebuilt from old flags. The fix is to call Property.KaishimeFlagCaching before the rebuild, inside the setter. Every path that changes a level then gets the same behaviour.

I could instead refresh on the list's OK handler or on screen entry. That would repeat the lag wherever another caller sets a level.

In the test, the two GetBonusValue asserts move up to right after the OK tap. A revert would then fail there, not only after navigation. The later navigation stays, with a new comment saying it checks the train detail's "600" takings a day. I should probably also check that KaishimeFlagCaching is cheap enough to run on every level change. I should also check that it does not depend on screen state that may not be ready when the level is set.